HexEncoding loses the last hex digit of its output because the terminating zero lands on that digit, and an empty input causes an out-of-range write. Callers need the full hex string intact, with the terminator placed after it only when the buffer has room.

Right now HexEncoding writes two hex digits per byte at dataBufferIndex*2 and dataBufferIndex*2+1. After the loop it writes zero at (dataBufferIndex*2)-1. dataBufferIndex is probably equal to dataLen at that point, so that is the index of the last digit written, and every encoded string comes out one character short. The doc comment even describes this. When dataLen is 0, the index is -1 and the write throws. I want the zero at dataBufferIndex*2, right after the final digit.

The contract says textBuf must hold at least dataLen*2 bytes, so callers that size the buffer exactly have no slot for a terminator. Requiring dataLen*2+1 and always writing would break them. Instead I'll guard the write with dataBufferIndex*2 < textBuf.Length and update the doc comment to say the zero is written only when there is room.

Tests should cover these cases:
- a known byte array encodes to its full digit sequence with the zero following it when the buffer is larger
- an exactly sized buffer is filled with digits and no exception
- empty input does not throw

Callers that relied on the truncated output probably need a look.